Tests that change HQ data after MainFrame opens can have that change overwritten when the daily scheduler runs. The helper that marks today's schedule as done still lets the scheduler write HQ data. It needs to cover every daily job, so that tests stay deterministic.

Today SkipTodaysSchedule only adds an AutoSendList entry for today with MmsBit and DbBit set to true. That covers the message auto-send and the DB backup. The scheduler, however, probably also runs the lunar/solar calendar reset, which depends on Shop_lunarBit. While that job is still pending, the scheduler writes HQ data after startup. The backup test now calls new Hq().Set("HqData/Shop/Shop_dbBackupBit", "1").Save() in the middle of the test, after MainFrame is already running. A scheduler write could silently undo that edit.

My fix is to also set HqData/Shop/Shop_lunarBit to "2" in the helper, chained before the existing Add. I am assuming "2" means "already reset". That needs a check against the scheduler's condition. I am fixing this in the shared helper rather than per test, because every test using it needs the same guarantee. I will also update the doc comment to say why: the scheduler then never writes HQ data, so edits a test makes after MainFrame opens stay in place. A test should pin down that an edit saved after startup survives the scheduler pass.